Switching the train camera only ever toggles between the first two camera points. Any additional camera point on the train can never be reached. Each switch should move to the camera point matching the current index, so that all configured viewpoints can be cycled through.

Inside the loop in SwitchCamera, the branch for a == index always targets CameraPoints[1]. The else branch retargets CameraPoints[0] on every other iteration. With only two points this happens to look like a toggle, but with three or more the camera never lands on anything past index 1. It can also end up on point 0 after the loop, depending on whether the last iteration matches index. The fix is to target CameraPoints[a] when a matches index and to drop the else branch entirely. Simply adding more hard-coded cases would not generalise. How index advances and wraps lives elsewhere, and I still need to check it wraps using CameraPoints.Length.

The test harness currently builds only two camera points. It needs a third one at position 2 so that a full cycle is exercised. I'll set the positions with new (1) and new (2) for brevity. The CameraSwitches test should then pin the sequence <1,1,1>, <2,2,2>, and back to <0,0,0>, which proves that the index reaches the third point and then wraps around.